The recording mode that needs the internal recorder is still called "Live" in the view model's settings handling, while the info box presents it as "Browse and load". The mismatch makes the fallback logic and its comments confusing. Warning sections also come through as plain strings. The mode should carry the "Browse and load" name throughout, and warning sections should be structured entries. Existing behaviour must stay the same: without the internal recorder, a stored browse-and-load choice falls back to RecordAll.

In UnpackSiteHintSettings, when DirectLinkDownload is set, a stored RecordingMode of RecordingModeType.Live is reset to RecordAll if SessionInfo.IsInternalRecordingSupported is false, and changed is set to true. Separately, when DirectLinkDownload is set, the info box options enable IsBrowseAndLoadOptionEnabled only when the internal recorder is supported. So "Live" and "Browse and load" are the same mode under two names. The comment there also says the option is "matching the Live fallback", which is misleading, because the fallback target is RecordAll, not Live. I am renaming the enum member to BrowseAndLoad so that the check reads the same as the option it guards. I am also correcting both comments so they name the RecordAll fallback. The condition and the fallback value stay exactly as they are. Only the enum member name changes.

The enum rename touches other files. Every reference to RecordingModeType.Live needs updating, probably including serialization of the stored site hint settings. It needs a look whether the persisted value is a name or an ordinal, so that saved choices still load. VideoInfoBox.WarningSections is changing from a list of strings to a list of WarningSection objects, so the local in the settings fill path takes the new type, and its consumers further down need checking. A test should pin down two things. First, a stored browse-and-load mode becomes RecordAll and is marked changed when the internal recorder is unsupported. Second, it is kept when the recorder is supported.